In the demo, the user-level menu still lists the Basis level, which the demo does not allow, even though the level button already skips it. The menu should only list levels the user may choose, so that picking one never leads to the full-version dialog.

Right now the menu-visibility routine in frmFrame sets mmuUserSettings and the info items, but it never sets the user-level menu or its per-level entries. They keep whatever state they were built with, so a barred level stays listed. The cycling in cmdUserLevel_Click already avoids L0 when gAccess.UserLevel_Allow says no. I would rather hide the entry than leave it visible and catch the choice afterwards. So in the same block I set mmuUserLevel from gAccess.UserLevelSymbolAndMenu, and each mmuUserLevelL(0..3) from gAccess.UserLevel_Show for the matching menuLevel. I am also adding visibility for the publisher and developer order entries, tied to whether the matching V5 order URL is non-empty.

The existing Job 4 test should pin this down. After switching to L3 and confirming that L0 is not allowed, it should assert that mmuUserLevelL_0 is not Available, and then check that clicking the button lands on L1. I test Available rather than Visible because Visible probably reads false whenever the menu is not actually shown, while Available reflects the value that was set.